When a sliding tile in the temple puzzle touches two blocks and then moves away from one of them, it can pass straight through the other block it is still touching. A tile should stay stopped by every block it still touches.

Today the piece helper sets the max flags in OnTriggerEnter from the input direction at contact. In OnTriggerExit, leaving any block clears all four of m_rightMax, m_leftMax, m_topMax and m_bottomMax. So when a tile is pressed against a block on its left and then slides up into a second block and back down, the exit from the upper block also drops m_leftMax. Pushing left then carries the tile through the left block. My fix is to remember, for each block still touched, the direction it was met in. On exit, that block is forgotten, all flags are cleared as before, and the remaining blocks set theirs again. This keeps the existing clearing of flags set by the parent's edge triggers.

The sliding puzzle test needs a second block. For the first tile I add one just above its left stop. After the tile is stopped on the left, it moves up until m_topMax is set, moves down away from that block, and pushes left again. Its x must stay between -1.5 and -1.3.